The border and length geometry type and its builders have been reworked under new names, and the rest of the layout code is moving to them. This formatting-options setup still builds the default style, the text-box style and the four margin accumulators with the old frame and box-data builders, and it reads the builder's old value accessor. So it no longer matches the geometry API. It needs to use the current type and builders so the project compiles again. Defaults, unset markers and margin explicitness must stay exactly as they are today.

Right now this initializer builds its styles from the geometry frame type and its two builders. There is one builder for the frame and one nested builder for the box data. It sets up a shared border set seeded with Geometry.Empty and a dash set seeded with Geometry.DefaultBoxData. From these it creates the default Style, a text-box style whose data starts as NaN and Int32.MaxValue to mean "unset", and four margin accumulators. Only the second of those accumulators is marked IsExplicit. The text-box style is built from the data builder's current value, read through its old value property, plus a false flag.

The geometry type has been reshaped elsewhere into a fuzzy-value form. It has a frame-level builder and a triangular data builder, and the data is described as low, mode, high and rank instead of min, optimum/value, max and precedence. Sibling formatting code is already being moved to the new builder methods, such as the low/mode/high/rank updates and the negated-flag update. This file still names the old frame type, the old frame builder and the old data builder, and it reads the old value property. None of that resolves any more.

I'm doing a straight rename in this file. BoxFrame becomes the new fuzzy type, the frame builder becomes its simple builder, and the box-data builder becomes the triangular builder. Where the text-box style is seeded from the data builder, I read the builder's initial value instead. I could add a using alias that maps the old name onto the new type, and that would shrink the edit. But it would leave two vocabularies for one concept, and the sibling files are switching fully, so I'd rather not. Constructor argument order stays the same for both builders: the dash set and seed for the data builder, and the data builder, border set and seed for the frame builder. The call sites keep their shape.

Some things have to be preserved exactly. These are the NaN and Int32.MaxValue unset markers, IsExplicit on the second margin accumulator only, the shared border and dash sets, and Geometry.Empty and Geometry.DefaultBoxData as seeds. The trailing false passed when constructing the text-box frame needs a look. The sibling code maps the old defined/set flag onto a negated flag, so I want to confirm that this positional boolean keeps the meaning it had under the old constructor. The same goes for the initial-value property: it should return the same seeded data that the old value property returned here.

Several things need to move alongside this. Geometry.Empty and Geometry.Create must expose the new type, while Geometry.DefaultBoxData stays a Geometry.Data. The Margin.MarginAccumulator constructor and the Style property on the options must accept the new simple builder. The OffsetBorder and OffsetBorderFull overrides, the break-flag, line-limit and length-constraint helpers, and the alignment code casting Geometry.Create results all have to use the new names. The padding builders further down should also be checked for any remaining references to the old builders.

A test should confirm that the default Style, the text-box style and each margin accumulator produce the same geometry values as before. That includes the unset NaN/Int32.MaxValue data for text boxes and the explicit flag on the second margin side only. Border offsetting should still halve the leftover and floor at zero, for example a frame of 20 with an extent of 12 giving 4, while the full variant keeps the whole difference.